Two pieces of progress state are wrong around resets. After a prestige, the "2 x tap" unlockable's doubled tap profit stays in effect, so a fresh run starts with a bonus it has not earned. The rank reached after a rank-up also appears not to survive a restart, and the rank indicator may not come back. Prestige should return tap profit to normal. A rank-up should clear the prestige count. The rank should persist across restarts.

The prestige reset in GameManager sets player.level back to 1 and player.cashStackChance back to 5, and clears the skill timers. It never touches player.profitMultiplier. Whatever the "2 x tap" unlockable set therefore carries into the next run. The fix is to reset profitMultiplier to 1 beside player.level in that same reset block. Undoing the unlockable elsewhere would be easy to miss on some path. I am also clearing rocketBoySkill's executionTimer there, so a boost running at prestige time does not outlive it.

For rank, GameManager keeps its save keys as small getter methods such as getCurrentCloth. I am adding a "rank" key the same way, so Save and Load can carry the rank. I still need to confirm that the rank-up path resets prestigeCount along with the money and building state.

The tests should pin all of this. In the prestige test, I will set profitMultiplier to 2 before prestiging, as the unlockable leaves it, and assert 1 afterwards. In the rank-up test, I will set prestigeCount to 2 beforehand and assert 0 after the rank-up. After closing the rank-up panel, I will restart the game and check two things: the rank is still 1, and the "Rank" element is shown. The later part of that test already reassigns game.rank, so it keeps working on the restarted instance.